CubeSpawn, AnimMorphByScriptSample, MeshCombine and XMLToMsgID are placed by hand in the editor, so nothing in the repository shows them working outside Unity. Their test builds its own scene inside the test body and checks internals directly. I want a runnable example that does the editor's setup for these components, runs some seconds of frames and prints what each did. The test should then check that printed output, so the example and the test cannot drift apart. Mesh combining should also be checked with more realistic children: quads, a hidden child and a child with no mesh.

Today `spawnerMorphAndMeshCombine` resets the engine, seeds Random with 3 and builds the CubeSpawn prefabs and the morphing Face itself. It runs ten seconds in one call, then walks `Engine.AllObjects()` to count clones and read their materials. It checks the morph weight only once, at the last frame. For MeshCombine it gives three children two-vertex meshes, merges them and asserts the resulting vertices, the renderers' enabled flags and that the parent's material name starts with "Stone". The setup exists only inside the test, which is the gap: there is no program someone can run to watch these components do their job.

The plan is a small example program that builds each component on its own object with its inspector fields set. It steps one second at a time for ten seconds and prints a morph line each second. It then prints a line per spawned clone, and a line for the combine: vertex count, which children were merged, the material, and which children were skipped. The same program takes languages as arguments for XMLToMsgID. The test then calls it through a `Play` helper that captures standard output and asserts exit code 0. I prefer this to keeping the test's own scene and also writing the example, because two copies of the same setup would drift. Parsing text is a bit looser than reading objects, but the test still reaches the combined mesh through `GameObject.Find("Decor")` for exact vertices.

For spawns I match "spawned: name material RGBA(r, g, b, " with a regex. `Color`'s string form has three decimals, so a red cube shows r as "1.000", and g and b must be equal strings with g between 0.1 and 0.4. Every non-logo match must be named "Cube(Clone)", and logo clones must use "Logo". The total must still be 5, with at least one of each kind. That depends on the seed of 3 still mattering after the example calls `Engine.Reset()`. I still need to confirm that Reset does not reseed Random, or the mix of cubes and logos could change. I qualify `UnityEngine.Random` so the name cannot be misread next to the new System usings.

For the morph there should now be exactly ten lines. The example prints the weight with three decimals against `Time.time - Time.deltaTime`, which is the time of the update that set it. So each printed weight is compared to |sin(t)| within 0.01 rather than with an exact equality.

For combining, each child that has a mesh gets a quad's four vertices. Rock sits at (1,0,0) and Tree at (0,2,0), so the merged mesh has eight vertices in that order. Hidden is disabled and Empty has its mesh set to null. The expected line is "combined: 8 vertices from Rock, Tree in Stone (Instance); skipped Hidden, Empty". That is stricter than the old StartsWith, since it now names the instanced material. The Empty child is the new edge case: `combineMeshes` has to pass over a null mesh without throwing, and I should check that it already does. A child counts as combined only if it was shown before and is disabled after.

Alongside this, `Play.resources` becomes public and the French texts test is reworked to use the same example with "fr". The test ends by asserting that `Engine.exceptions` is empty, so any failure inside the example's frames still fails here.